The session store code that walks enumerations of stored keys and live sessions has noisy double casts, where each element is first cast to Object and then to the real type, plus redundant casts to Object. This clutter makes the loading, saving and cleanup loops harder to read and review. I'd like these loops tidied up with no change in behaviour.

In PosSessionStore, several loops pull elements out of an ObjectStoreEnumeration or an Enumeration and cast each one twice, for example as (String)(Object)enumeration.nextElement() or (Session)(Object)enumeration.nextElement(). When serializing sessionData, the key and the value are each cast to Object even though they are held in Object variables and stored into an Object[] entry. The intermediate cast does nothing, because nextElement probably already returns Object. I will keep the single cast to the real target type, String for the keys and Session for the sessions from _context.sessions.elements(), and drop the plain Object casts altogether. If a bad element appears, it still fails with the same invalid cast at the same point, so runtime behaviour stays the same.

I'm not adding generics or rewriting these as foreach loops. That would mean touching the enumeration types, which may be used elsewhere, and would go beyond a cleanup. The lock(@lock) and try blocks around each key stay as they are. I should check that nextElement really is declared as returning Object on both enumeration types, so that removing the casts compiles. The existing save and load round-trip tests should pass unchanged, and that is the proof that nothing moved.